The sort test in this test class runs a separate case for every sort type, including upload date and download date, which the comparer handles in the same way as other info fields. Trim the theory down to one case per kind of comparison, so the suite stays lean and each case covers distinct behaviour.

ItemsSortByEachTypeInBothOrders is a theory with one InlineData per MediaFormatHelper.SortType: ById, ByTitle, BySize, ByUploadDate, ByDownloadDate and ByDuration. The date types are compared like any other field of the item's info, probably in the same way as ById, so their cases repeat a path that ById already covers and add no new behaviour. I'm dropping ByUploadDate and ByDownloadDate. That leaves one case for each kind of comparison: an info field, the title, the selected format's size, and the duration. I'm adding a comment over the attributes that says this and notes that the dates compare the same way, so nobody puts the dropped cases back by mistake.

The test body stays the same, since it still checks both orders for each remaining type. I still need to look at how the comparer handles the date types. If either one turns out to have special handling, such as missing dates or parsing, its case has to stay.